The "Division-ID" row in the monitor HTML output no longer builds: choosing between the feeder division job and the report feeder division job does not compile. It needs to compile again and keep linking to whichever division job exists, feeder job first.

Right now the record passes `FeederDivisionJob.Instance ?? ReportFeederDivisionJob.Instance` straight into `MonitorQuerySingleton.GetMonitorAnchor`. These are probably two distinct job classes that only share `IMonitorQuery`. C# does not infer a common interface for `??`: one operand must convert to the other's type, so the expression has no type and the build fails. The fix is to give the left operand the interface type by casting it to `IMonitorQuery`. The fallback then type-checks and the lookup order stays the same.

I could use a local `IMonitorQuery` variable or a shared helper instead. But the cast is the smallest edit, and it matches the identical expression in several other division-ID records that need the same fix. If both instances are null, the query passed is null. I still need to check how the two-argument overload used here handles a null query. A test should confirm the code compiles. It should also check that when only the report job exists, the anchor comes from the report job.